The test helper that builds a path inside the temporary test directory is called `Path_`. It reads badly and sits awkwardly beside `System.IO.Path`, which the same helper calls. The trailing underscore hides what the helper gives back: the location of a scratch file for the test. I want the helper to have a plain name that says it returns a test file's path, and every test that calls it updated to match. No test should change what it checks, and the tests should read more clearly at a glance.

Today the test class has a small helper, `Path_(string Name)`, that returns `Path.Combine(dir, Name)`. Every test uses it for both inputs and outputs: writing `two.obj`, exporting `quad.msh`, passing paths to `Run`, reading back `.obj`, `.dae`, `.msh` and `.msh.blob` files, and checking a blob's length through `FileInfo`. The name was probably given a trailing underscore only to avoid clashing with `System.IO.Path`. That works, but a line like `File.ReadAllBytes(Path_("a.msh.blob"))` reads as a typo. It does not say that the value is a file in the per-test directory.

I will call it `TestFile`. It is short, it does not look like the framework type, and call sites now read as "the test file named X". I considered `InDir` or a fuller `PathInTestDirectory`. The first is vague and the second swamps the long argument lists in `Run(...)` calls. I also considered dropping the helper and inlining `Path.Combine(dir, ...)`, but that adds noise to nearly every line of the tests. The body stays exactly the same: `Path.Combine(dir, Name)`.

This is the same kind of cleanup being done elsewhere. In the mesh loading code, `meshFileName` really holds the blob's path, so it becomes `blobFileName`. A `KeyFrameAnimation` variable called `keyframes` becomes `animation`, which matches what goes into `result.Animations`. In each case the name says what the value is, and nothing else moves.

There are no real edge cases because nothing changes at run time. Still, I need to catch every call site, including the ones nested in assertions. There is the `FileInfo(...)` length check against 200, the blob comparison in `MshBecomesTheSameMsh`, the two-input `Run` in `SeveralInputsAreJoinedIntoOneMesh`, and the `Import` calls chained with `.Single()`. Any call site I miss fails to compile, so the build is a complete check. I should also look through the rest of the test project for other uses of `Path_`, for example in setup or other fixtures, and rename those too. The comment about a trailing `-o` writing beside the input still holds. That test still passes `-o` with nothing after it and expects `two.msh` to appear next to `two.obj`.

All the test bodies keep their assertions unchanged. They still check that the OBJ run logs `[ASSIMP] Info`. They check that the OBJ-to-MSH result has two submeshes with the second group's UVs. The MSH export to OBJ should have `vt 1 1 0` and two `f ` lines, and the DAE should contain `<polylist count="2"`. An MSH converted to another MSH should give byte-identical blobs. Joined inputs should give three submeshes and 9 + 4 positions. The exporter's header text should carry the given counts and offsets, the blob should be 200 bytes, and a round trip through the importer should give back the same positions, UVs and normal indexes.

For verification I don't need any new test. The existing suite is the pin: it should compile and pass exactly as before. If any expectation moves, the change did something other than rename. I'll keep this separate from behaviour changes so it is easy to review on its own.